The distance analysis tests never check what gets written to a result table on disk. Assign-primary and Ripley's K both take a dBASE output table, but today every test passes null, so the output format could break without any test failing. Field names, field order, record order, row counts and stored values are all unchecked. Add tests that run these calculations against a real table file and read it back. Some builds of Utilities ship without dBASE table support, so these tests need to run where it exists and do nothing elsewhere.

Right now the DistanceAnalysisTests class exercises CCalcAssignPrim and the Ripley's K calculation only in memory. For assign-primary, PerformCalculations is called with null for both the table and the file, and the test checks only the return value, for example that it returns false when the zone file "none.shp" is missing. Nothing reads back the dBASE output that a user would actually open. That leaves the column layout untested: the zone id, the count field named through m_sfieldname, and its weighted counterpart. It also leaves the per-bin Ripley output untested.

The first obstacle is that the string-path constructor of CFileXBaseWrap only exists when Utilities is built with its dBASE tables. If I call it directly, the test project won't compile in the other configuration. So I look the constructor up by reflection and return null when it is missing, and each file test returns early in that case. This is preferable to a compile-time symbol, because the tests don't need to know how Utilities was configured. For reading the file back I use NetTopologySuite's DbfReader, which the project already references through NetTopologySuite.IO.Esri. I collect the field names in order and materialize the records before the reader is disposed.

For assign-primary I build two adjacent boxes, (0,0)-(10,10) and (10,0)-(20,10), and three points: (1,1), (2,3) and (15,5). I use weights 1.0 and 0.5 and set the field name to "PTS". The test should pin down:
- PerformCalculations returns true.
- m_fieldcount is 1.
- The fields are ZONE, PTS, WPTS in that order.
- Zone 1 holds two points with weighted total 2.
- Zone 2 holds one point with weighted total 0.5.

Comparing whole rows as double arrays catches both wrong values and wrong record order. The result file sits next to the zones in their temporary directory. I close the table before reading, because the writer probably buffers until Close.

For Ripley's K, I use the existing Ripley helper on the OnePair set in meters and write to a uniquely named temp file. The test should pin down:
- The fields are Bin, Distance, L_t, L_csr.
- There are exactly 100 records.
- The tenth record has Bin 10, so bins are one-based.
- The tenth record has Distance 10.0.
- Its L_t matches GetLT()[9] to five decimals, which allows for dBASE numeric precision.

No production code has to change for this. I only add a using for NetTopologySuite.IO.Esri.Dbf, plus the two helpers, OpenTable and ReadTable.